In the admin page layout setup, the copy action shows its description text where its label should be, and it never gets a description of its own. The copy action should show the label from Page_ActionCopyText and the description from Page_ActionCopyDesc, like the "new" action.

Right now the layout setup assigns Layout.ActionCopyText twice. First it reads Page_ActionCopyText, then it reads Page_ActionCopyDesc into the same property. The second read overwrites the first, so the copy label ends up holding the description and the description property is never set. A comment next to the second assignment even says the value is overwritten. The "new" action just above fills a separate ActionNewDesc from Page_ActionNewDesc, so the second copy assignment is almost certainly a typo for ActionCopyDesc.

The fix is to point the second assignment at Layout.ActionCopyDesc and replace the comment with one that says where the description comes from. I still need to check that the layout type has an ActionCopyDesc property and that the rendering side reads it; given the matching ActionNewDesc, it probably does. Deleting the second line would bring the label back but leave the description empty, so retargeting it is the right fix. A test should check that the copy label and the copy description each match their own config key.